Two bugs in the bike's wheel handling. When both wheels touch the same star in one physics step, the star is counted twice in BodyTrigger.Star, and its sound and effects play twice. When a falling block is touched again shortly before it is removed, the delayed unfreeze later fails with an error on the destroyed block. Each star should count exactly once, and a block that is already gone should be skipped quietly.

The star branch in the trigger handler checks the tag, plays the sound and smoke, sets the GamePlayDesign.isStar flag, calls Destroy and increments BodyTrigger.Star. Its comment says destroying the star keeps it from counting twice. That is wrong: Destroy is deferred to the end of the frame, so the second wheel's trigger in the same step still finds a live object with the same tag. I will hide the star with SetActive(false) before calling Destroy, and require activeSelf in the condition. The deactivation takes effect at once, so the second wheel's callback sees an inactive object and skips the whole branch, including the sound and smoke. The comment needs correcting to match.

For blocks, each qualifying collision starts unfreezeRigidbody with the Collision itself. After waiting .35s it goes through obj.gameObject to the Rigidbody. If an earlier coroutine has destroyed the block in the meantime, that access throws. A Collision cannot be meaningfully null-checked for a destroyed object, and holding one across frames is probably unreliable anyway. So I will pass the Rigidbody instead. Unity's overloaded null check then works, and the coroutine can return early right after the wait. The rest of the body can stay as it is, since obj.gameObject still resolves through the Rigidbody. If a block has no Rigidbody, the coroutine now receives null and stops after the wait instead of throwing.

Tests should cover two cases. Both wheels hitting one star in the same step must raise BodyTrigger.Star by exactly one. A block touched again and destroyed during the wait must raise no exception.